Several local names in the airship code say something other than what they hold, and that misleads anyone reading or changing the flight logic. The flag that is true when the keel is within 0.3 m of land or sea is called as if it meant water only. The stopwatch conversion factor reads like an amount of time rather than a per-tick rate. The deck-overlap box variables use a cryptic abbreviation. I want these renamed so each name states its meaning, with no change at all to how ships move, log or weigh their load.

In the fixed-step flight update, the boolean built from ProbeSurface(out _, out overWater) <= 0.3f is named inWater. The comment just above it already says it is true near the nearest surface, land or sea, and that overWater tells which kind. So the name contradicts both the comment and the separate overWater flag. A reader sees inWater && vertical <= 0f passed to flight.Step next to overWater and could reasonably think grounded-on-land is never handled. That is wrong and is an easy way to bring in a bug. I'll call it onSurface, which matches the comment and leaves overWater as the only thing that knows about water.

The flag is used all through the method. It decides whether the burner is energized while resting (only when asked to rise). It zeroes the emergency and over-ceiling descent. It gates wind drift for both the free and the anchored ship, and it zeroes desired and vertical when resting with no upward motion. It also removes wind from controlledVelocity, goes into the rudder's lock argument, decides whether hold modes steer back to heading, and gives the resting argument to flight.Step. Every use has to be renamed the same way. Each condition must stay identical: same negations, same && with vertical <= 0f, same grouping with anchored and holdMode. This is a rename only, with no change in logic, so I won't touch any operator or threshold while I'm in there.

In the init timing log, the stopwatch factor is named milliseconds but holds 1000.0 / Stopwatch.Frequency, which is milliseconds per tick. Expressions like (finished - started) * milliseconds read as if they multiply by a duration. millisecondsPerTick makes the unit arithmetic plain, and the comment about 25,000 ticks being 2.5 ms then matches the name. The interpolated string keeps its keys (controllerMs, visualMs, dynamicsMs, totalMs) and the F2 format, so anything that parses the AIRSHIP INIT line sees the same output.

In the payload weighing, dckCenter and dckHalf are the center and half-extents of the box over the deck that is queried with OverlapBoxNonAlloc, and again with the allocating OverlapBox when the buffer comes back full. I'll spell them out as deckCenter and deckHalf. Both queries must get the same two values, and the fallback check on overlapCount == overlap.Length stays as it is.

I considered going further and pulling the repeated wind expression into a helper, or storing the result of onSurface && vertical <= 0f once, since it appears several times. But vertical is changed between those uses (the anchored branch can zero it, and the resting check zeroes it), so a value stored early could go stale. That is a behavior risk this cleanup shouldn't take on. I'm also keeping inWater out of any public surface: these are all locals, so no other file needs changes, but I'll search the project to confirm nothing else names them.

Tests should show that behavior doesn't change. A ship resting on land with no climb input should stay still, with no wind drift and its rudder locked, just as it does at sea. A ship resting on a surface should not draw fuel unless upward is above 0.01. An anchored ship should drift only when AnchorReady is true and it is off the surface. The init log should print the same keys with two-decimal values. Deck weighing should give the same sum whether the non-allocating buffer fills or not.